Calling the reserved FullNameLike on an IMember outside a CQLinq query string throws an error message that points callers to a helper name that is wrong for members. The message is the only guidance a caller gets, so it should name the correct member helper.

Today FULL_NAME_LIKE_ERROR_DESC tells the caller to use ExtensionMethodsHelpers.ToFullNameLikePredicate(...) in place of ExtensionMethodsCQLinqNaming.FullNameLike(...). The IMember overload of FullNameLike throws NotImplementedException with that constant, and the comment inside it says the message names ToFullNameLikePredicate. The comment also says each message has to stay in step with the helper it names. For members, the helper to point at is ToMemberFullNameLikePredicate, so the message currently sends anyone who hits this exception to the wrong method. My fix is to change the constant's text and the comment so both name ToMemberFullNameLikePredicate.

The other reserved overloads in this file probably build their own message constants. I need to check that each one still names its own matching helper and that none of them reuses this constant while needing the old wording. A test should call FullNameLike directly on an analysed method such as Fixture.Shapes.Square.Area(). It should assert that a NotImplementedException is thrown and that its message contains "ExtensionMethodsHelpers.ToMemberFullNameLikePredicate(".